Grabbing an axis handle can only put that axis into its clicked state. Nothing can take it back out, so the axis can stay highlighted after the trigger is released. Press and release should both be reported explicitly, the same way hover enter and exit are.

Right now `OnSelect` calls `_axesBehaviour.OnAxisClick(_axisType)` with only the axis type, so a click can only mean "on". Hover already works both ways: `OnPointerExit` passes `false`, while `OnPointerEnter` leans on an implicit default. I am making the flag part of `AxesBehaviour`'s click and hover API and dropping any default, so every caller has to state whether the axis is being activated or deactivated. I prefer this to adding a separate "axis released" method. It mirrors the existing hover pattern and keeps one entry point per interaction.

In this handler, `OnSelect` now passes `true` and `OnPointerEnter` passes `true` explicitly. `OnRelease` unsubscribes from `PointerTriggerReleased`. It probably also needs to call `OnAxisClick` with `false`, and I still need to check that. Any other callers of these `AxesBehaviour` methods elsewhere must be updated as well. A test should check that select followed by trigger release leaves the axis unclicked, and that enter and exit toggle hover correctly.